Chart series text (category labels, value text and label strings built from series data) is formatted through a number-format cache that is not the one the rest of the workbook relies on. The same format string and culture can probably yield chart text that differs from what the source cells show. Chart text should be formatted the same way cell values are, so labels and categories match the sheet. The existing precedence must stay: an explicit format first, then the source cell format, then plain ToString.

The series class keeps a readonly formatCache of type bps. Every place that turns a raw series value into text asks it for a formatter with a(formatText, GetCulture(), false) and then calls akr on the value. That happens in the two loops that fill the objects and ret lists, in the two StringBuilder branches that append formatted items, and in the helper that picks format, then sourceFormat, then value.ToString(). All these paths share one cache and one call shape, so one consistent replacement fixes them all.

I am moving the field to a bqy cache and calling its two-argument aky(format, culture). The formatter it returns still exposes akr, so each call site keeps the same structure. I could keep bps and only change the trailing false, but that flag's meaning is unclear, and changing it would still keep chart formatting on a separate cache. The bqy cache is probably the one other formatting code already uses, so chart output would follow the same rules as cell output. Before switching, I need to check that bqy can be constructed with no arguments and that aky keys on both format text and culture. Otherwise a culture change through GetCulture() could reuse a stale formatter.

Nothing else in the flow changes. Empty or null formats are still skipped by the existing continue and IsNullOrEmpty guards, and the explicit-over-source-over-ToString order stays as it is. Tests should format numbers and dates through a series with an explicit format, with only a source format, and with neither, and compare the results to the text the cells display. They should also cover at least one non-default culture and switch culture between calls on the same series.